In FallAlertSender.CancelRetries, the local variable that holds the captured retry cancellation source has an unclear name, gasla. It should get a name that says what it holds, so the cancel path is easy to read and review. Behaviour must not change.

CancelRetries takes _retryGate and sets _retryAllowed to false. It copies _retryCts into a local, nulls the field, and zeroes PendingRetries only when a run existed. After the lock is released, it returns early if there was nothing to cancel. Otherwise it calls Cancel inside a try/catch. The comments explain why: Cancel runs outside the lock because token callbacks run synchronously. The logic is sound, but the local is called gasla. That name gives no hint that it is the captured CancellationTokenSource, and the comments have to carry the meaning instead.

I'm renaming it to cts, the usual short name for a CancellationTokenSource, which mirrors the _retryCts field. It's a purely local rename. Every use is in this method: the declaration, the assignment, the two null checks and the Cancel call. So no other code needs to change, and the lock scope and the cancel-outside-lock order stay exactly as they are. The existing tests for cancel behaviour should pass unchanged. It's still worth confirming that a cancel with nothing pending raises no PendingRetries change.